After a long-line or encoding-error search, the status line in the long-line dialog should state, in Japanese, how many lines were found. It should also tell the user that double-clicking a row jumps to that line, because otherwise the jump feature is easy to miss.

Today, when results are non-empty, `LongLineDialog` builds the status text with `Lang.T("LongLineDialog.FoundLong", …)` or `Lang.T("LongLineDialog.FoundEncError", …)`, passing the count formatted with `N0`. What the user actually sees depends on those resource entries. I would have to check the language tables to know whether either entry mentions double-click at all. I am writing the two found-messages directly in the dialog as fixed Japanese strings, still with the `N0` count. The two empty-result branches (`NoLongLine` with the KB threshold, and `NoEncError`) stay on `Lang.T`. The catch for `OperationCanceledException` also stays as it is. The cost of this choice is that the found-messages no longer follow the UI language, so the resource keys for them probably become unused. I need to decide whether to remove those keys.

The existing test `EncodingErrors_StatusSaysWhatWasFound` compares the status text against `Lang.T("LongLineDialog.FoundEncError", "1")`, so it has to be removed. A replacement test should pin the literal text for the encoding case with a count of 1, for example using a file that has a single bad line. Another test should pin the long-line message.